AnimationSpeedController's Awake, FixedUpdate and UpdateSpeed each copy `this` into a local variable and call through it. This adds noise and hides what each method does. Tidy these methods so they read plainly, keeping the animation's playback speed behaviour exactly as it is.

Right now Awake plays the Animation component's default clip, caches that clip's state in localAnimationState, and calls UpdateSpeed. FixedUpdate calls UpdateSpeed on every physics step. UpdateSpeed copies currentSpeed onto the cached state's speed. In all three methods the first line is `AnimationSpeedController animationSpeedController = this;`, and later calls and field reads go through that local. The alias adds nothing: every member it reaches is equally reachable through implicit `this`. So I drop the local and call UpdateSpeed() and read currentSpeed directly.

Because the methods are virtual, a subclass override of UpdateSpeed is still dispatched the same way, and the order in Awake stays the same: play, cache the state, then set the speed. The comment about the clip having to play first stays. The same alias pattern probably shows up in other scripts, so those files are likely part of the same cleanup. No new test is needed. A quick check that the state's speed still follows currentSpeed after Awake and after a FixedUpdate covers it.